The enemy test fixture does not give the player, HUD and level every reference that gameplay touches: no hit effect on the player, no dizzy widget, no player or boss bars. Each enemy test also has to put the animator into idle by hand. Malekith's hide-and-seek behaviour has no test at all. When the player walks into a search zone, Malekith should appear at the configured point and start searching. If the player is then found outside every hiding place, he should move in and kill them after his wait. The HP-threshold brain test should also show the primary behaviour before the switch.

The shared fixture in EnemyTest builds a player, a BarManager and a level controller, and wires only a fixed set of widgets onto them. The player gets a hand bone and a light but no damage particle. The HUD gets the HP, ki, zeon, boss and combo widgets but nothing named "dizzy". The level gets the title labels but not "playerBar" or "bossBar". A test in which the player is actually hit, or in which the level shows or hides those bars, probably runs into a null reference. A Malekith kill hurts the player, so I give the player the same "Effects/hit" prefab the enemy brains use and add the three missing widget names to the existing Widgets calls. I do not add one-off setup inside the new test.

Almost every brain test calls Enemy() and then immediately runs anim.Play("idle") on its animator. That call belongs in the factory: Enemy() plays idle on the Animator before returning, and the repeated calls come out of the individual tests. The theory test that cycles through brains is the exception. It deliberately plays its own idle name, so I leave its explicit Play and add two frames plus a Play("spawn") first. That way every brain passes through spawn before reaching its idle state, instead of jumping straight from the idle the factory set.

The HP-percent test currently waits two frames, deals 60% of FullHealth in one message, then forces idle and checks that "spell" is set and "combo" is not. It never shows that the primary tree was running before the threshold, and a single large hit cannot tell "switch at 50%" apart from "switch on any damage". I rewrite it to check "combo" after three frames. It then deals two hits of 30% each with 1.5 seconds between them, and asserts that "spell" is still false before each hit and true at the end. So "spell" must not appear at 70% HP and must appear at 40%, which brackets the 0.5 threshold.

For Malekith I add a small Area helper. It creates a held object with a trigger BoxCollider, size (10, 1000, 10), at a given position, plus extra components. The baal test builds its trigger area by hand in the same way, but I leave that test alone. The new test builds Malekith at z=60 with an empty tree and a killWait of 0.5. It adds a MalekithSearcher, and a MalekithSearchNewZone at z=30 with a close point at (4,0,30), a far point, both wait ranges at (1,1), and startsClose set. It also adds a MalekithSearchSafeZone overlapping the zone. I still need to check that these scripts pick up the player through the trigger and don't need other wiring. The test uses the fields the way I expect them to work.

The test moves the player into the zone, waits half a second, and asserts that searching is true, that Malekith is at the close point on the horizontal plane, and that "search" is set. It then moves the hiding place far away, so the player is no longer covered. After 0.2 seconds "kill" should be set, Malekith should be about 2 units from the player (compared to 2 decimal places), and the player should still be alive. After another 0.5 seconds, which is killWait, the player should be dead. The horizontal-plane comparisons ignore y, which ground snapping may change.

The timings are tight, so the Malekith and HP-threshold tests are the ones most likely to be flaky. If one flakes, I widen the waits rather than loosen the asserts.